The charting helper class no longer builds because several list-cleanup helpers, and the enum-to-index helper, are declared twice with identical signatures, which the compiler rejects as duplicate members. The class should build again with exactly one definition of each helper. Existing callers that use `Clear_DIPose` as an extension method on a list (`list.Clear_DIPose()`) must keep working.

Right after `FreeMem`, the helper class holds a block of one-liners: `ToIndex`, `Clear_DIPose`, `FreeContentAndClear`, `DeleteAllFromList`, `ClearIfNotNull`, `ClearList`, `RemoveAndDisposeItems` and `JC`, most of them just forwarding to `FB`. A sequence-contains helper `AC` follows them. Then a second run starts, redeclaring `ToIndex`, `Clear_DIPose`, `FreeContentAndClear`, `DeleteAllFromList` and `ClearIfNotNull` with the same signatures. The rest of that second run probably repeats the others too. The two `ToIndex` bodies differ only in `Convert` versus `System.Convert`. The two `Clear_DIPose` declarations differ only in the `this` modifier, and that does not make them distinct overloads, so both versions collide.

I plan to drop the whole first block and keep the second. Because the first `Clear_DIPose` is the extension form, I'll add `this` to the kept one so extension-style call sites still bind. Deleting the second block instead would work just as well, but keeping one contiguous run is simpler. `AC` sits inside the block I'm removing, so I still need to check whether another `AC` with the same signature exists. If it doesn't, I need to find its callers before deleting it. The check afterwards is a clean build with no duplicate-member errors and no unresolved `Clear_DIPose` extension calls. A small test should confirm that `ToIndex` still returns the enum's integer value.